Several methods in the player-assessment code assign freshly constructed objects to local variables that are never used, or that are only returned on the next line. This triggers unused-variable warnings and clutters the code. The behaviour should stay exactly as it is, with the noise removed.

SaveAssesmentResults builds an AssesmentResults into a local called assesmentResults and returns it on the following line. LoadAssesmentResults assigns new PlayerAssessment(assesmentResults) to a local named playerAssessment that is never read. The constructor is probably called only for its side effect of setting the singleton, since Player's comment says the constructor sets PlayerAssessment.Instance. The fix is to return the object initializer directly and to call the constructor as a bare statement. I won't switch to an explicit Instance assignment or a factory method, because that would change the design, and the goal is only to remove noise.

The same cleanup applies to Player, ProfileManage, CreditsEarned, BuildingSlot, BuildingUpgrades and Building. There I will inline the observer locals into the AddObserver calls and drop the discarded constructor results. Side effects stay identical, though each GetAchievement lookup now runs just before its own AddObserver call rather than all lookups first. A test should confirm that LoadAssesmentResults still replaces PlayerAssessment.Instance, and that a save followed by a load round-trips completedQuestionsIndexes, roleScores, roleScoresKeys and seenIntro unchanged.